The summary table labels each peak column with the sensor model ("Trigno Avanti"), so two channels from the same model look identical and a clinician cannot tell which column is which. Each column should carry the channel's own name, for example "EMG 1", or the name given to it. A few related rough edges also need settling. Tapping a muscle on the customized placement screen before any sensor channel is chosen should be harmless. After a structured trial ends, only the play control should remain, with no stop button. The app tests should pin all of this down.

The summary table's header row currently uses the sensor's display name for every peak column. In the unnormalised summary test the header reads "Trial", "Trigno Avanti", "Trigno Avanti", "Grip(kg)". The same text reaches the output when the app starts on existing storage and the user cancels the delete prompt. That label names the hardware model, not the channel, so it repeats whenever a run uses two channels of the same kind. The header should come from the channel. In this file that gives "EMG 1" for each column. A related test expects "rFDS EMG" and "rFCR EMG", so a channel that carries a muscle-based name probably shows that name instead. I'll build the header from the channel's name rather than the sensor's, and leave the Trial and Grip(kg) columns as they are.

The customized placement test gets one extra step right after it taps CUSTOMIZED: it taps "Flexor Carpi Ulnaris" before any sensor or channel is selected. That tap should do nothing harmful. It must not assign the muscle to a channel, and it must not throw. The mapping assertions that follow stay the same, so any stray assignment from that early tap would make them fail. The check for "ERROR" in the output probably also catches an unhandled exception. I still need to look at how the placement screen handles a muscle tap when nothing is selected, and add a guard there if one is missing.

After the second trial on the recording screen, the test already expects `#imgbtn_play` and trial number "2". I'm adding a check that `#imgbtn_stop` is absent from that screen. That confirms the controls really go back to idle once a trial ends, not just that play becomes visible.

Other work lands alongside this and is covered by other tests. Clearing a sensor alias now shows the sensor's own name again. The BLE dynamometer is listed at start, before any scan. A trial that spans a dynamometer drop keeps its readings and then records zero force. For this file, the tests need to pin down three things: the header text uses channel names, the stop button disappears after a structured trial, and an early muscle tap is ignored.